In the dialog code for sound and hyperlink settings, two local variables have meaningless names. One is `flag`, which records whether a user sound name matched. The other is `str2`, which holds the name of a custom show. Readers have to trace how each is used to understand it. Give them descriptive names so the intent is clear at a glance. The dialog's behaviour must not change.

In the user-sound branch, the code walks `UserSoundNames` with a culture-aware, case-sensitive `string.Compare` against `fileName`. It sets a boolean when it finds a match and breaks out of the loop. If the boolean is set, `soundCombo.SelectedIndex` becomes `i + 2`, which skips the none and stop entries; otherwise it becomes 0. Calling that boolean `flag` says nothing, so `found` is better. In the custom-show hyperlink branch, `str2` starts empty and gets the result of `frame.GetCustomShowsName(showType)` when `HslApp.Instance.Current` is non-null. It is then either added as a new `Data` item or written into the caption at `HyperlinkComboUserDataIndex`. `showName` describes that.

This is purely a rename. I'm not restructuring anything, for example swapping the loop for an index lookup or simplifying `found == true`. That would risk changing the comparison semantics, which depend on culture and case. It would also widen what reviewers have to check. Both variables are local to their blocks, so nothing else in the file or project needs updating. I should still confirm that neither new name shadows or collides with an existing field or local in the same method. Existing behaviour should stay exactly the same. A quick check should cover a matching and a non-matching sound name, and a custom show with and without a current frame.